In the settings import handler, the local variable for the import progress window is called `dlg1`, right next to the file dialog `dlg`. That makes the two easy to mix up when reading the worker callbacks. Give it a descriptive name; behaviour must stay exactly the same.

The import path creates an ImportProgressForm from dlg.FileName and stores it in dlg1. It then wires a BackgroundWorker. ProgressChanged unpacks an int array into UpdateProgress, RunWorkerCompleted disposes the form, and ShowDialog is called after RunWorkerAsync. Since dlg already names the file-open dialog, dlg1 suggests a second dialog of the same kind. I plan to rename it to progressForm so each lambda plainly says which object it touches. I considered pulling the worker setup into a helper, but that would be a structural change that this task does not call for.

This is a pure rename inside one method. The variable is captured by the ProgressChanged and RunWorkerCompleted closures, so I have to update every use. That includes the Dispose in the completion handler and the final ShowDialog, or the build will fail. The comments about disposal timing and starting the worker before ShowDialog stay accurate as they are. No new test is needed beyond checking that the build succeeds and that an import still shows and then closes the progress form.